Enemies keep acting after they die. Once an enemy is dead its replacement object appears, but the enemy still chases the player, walks its patrol path and can kill the player on contact if its attack animation is still playing. A dead enemy should stay where it fell and be harmless.

Patrol paths are also awkward to set up. An enemy with only a few patrol points fails unless every one of the ten target slots is filled in. Level designers should only need to assign as many targets as the enemy's PathingPoints count says.

Right now the per-frame update sets Dead when the death condition is met. The `if (Dead)` block then turns on DeadReplaceObject, but nothing stops the method there. The agro check, the chase, the attack and the pathing logic all run after it, so a dead enemy still behaves like a live one. OnCollisionEnter has the same gap. It only checks that the other object is tagged "Player" and that the current animator state is "Attack_1". If an enemy dies mid-swing, that state can still be playing, and touching the corpse kills the player.

For the update, the simplest fix is to return right after activating DeadReplaceObject. Everything below that point is behaviour a corpse should not have, and the comment that follows says a later check may cancel the chase in the same frame. One early exit is clearer than a `!Dead` test on each branch. It also covers the frame where Dead first becomes true, because the death check runs above the return. SetActive(true) will still be called every frame while the enemy is dead. That is harmless. The return also skips whatever comes after the pathing block in the same method, and I still need to check that none of it is meant to keep running for a dead enemy. The collision handler is a separate Unity callback that the return cannot reach, so it needs its own `!Dead` test. That test goes before the animator query, so a dead enemy never kills the player, whatever state its animator is in.

The pathing problem comes from the arrival checks. Each one compares transform.position with PathingTarget1 through PathingTarget10 every frame, whatever PathingPoints is. The comment says so directly: every target is read each frame, so all ten must be assigned. An unassigned slot probably gives a null dereference as soon as its check runs. I will put `PathingPoints >= n` in front of each comparison. The && short-circuits, so an unused slot is never touched. I will also rewrite the comment to say that only the first PathingPoints targets are read. Another option is a null check on each target, but that would quietly accept a gap in the middle of a path. Tying the checks to PathingPoints matches the count the designer already sets. The blocks for each PathingReached value steer toward the next point and read the matching pathRotation. I need to check whether that movement also reaches past the last valid target, or whether something else already limits it to PathingPoints.

For edge cases: with PathingPoints at 10 the guards change nothing, so existing fully assigned enemies behave as before. With PathingPoints at 0, none of the arrival checks run. Arrival still needs an exact position match, which MoveTowards gives once the step reaches the target, and that logic stays as it is.

On tests, the death test should continue past the point where Dead and DeadReplaceObject are asserted. It should reset controller_player.PlayerDead, put the player close (for example at -3,0,0), run the enemy for a while and check that its position has not changed. Then it should touch the enemy to the player and check that the player is still alive. The path test helper currently fills all ten PathingTarget fields with a far-away object through reflection so the frame does not fail. That workaround should go, so the test shows that a path with only the first few targets assigned now walks correctly.